The unit conversion helper gives wrong answers for some unit graphs. Suppose the semantic service answers with no graph, or with nothing at all. The call then fails instead of reporting that no conversion exists. Suppose a path's second edge is one the code cannot apply. The half-computed value from the first leg still comes back, and a later path can overwrite a good result. I want a null result when no path really converts, and the first complete conversion kept.

Right now the method deserializes the service answer into semanticResult and walks semanticResult.graph straight away. An empty or malformed answer therefore throws rather than returning null. In the one-step search, conversion already holds the first leg's value when the second edge at indexab is examined. If that edge matches neither route 1 nor route 2 with value_b == 1, nothing resets conversion, and the partial value leaks out as if it were an answer. The outer loop also keeps going after a successful path, so a later path can replace the good value.

I add an early return of null when semanticResult or its graph is null. In both branches I clear conversion when the second edge is not handled. After the inner loop I break once conversion is non-null, so the first path that fully converts wins. The other conversion helpers probably need the same three fixes so they all behave alike. A test should check that a chain whose first path converts gives that path's value even when a later path exists. It should also check that a chain whose only path ends in an unhandled value_b gives null, not the intermediate value.